The service tests that wait for "AMOService started" or "AMOService stopped" in the server log each do it their own way. One database test class keeps private helpers, and the SIGTERM test has its own polling loop. They also handle a missing log differently. The database tests count lines safely when the log is absent, but their wait reads the file unguarded and can fail before the server has created it. I want one shared way to read a server's log and wait for a line in it, used by every test, that tolerates a log that does not exist yet.

In this test class, LogLines returns the number of lines in the log, or 0 if the file is missing. WaitForLog then polls up to 300 times at 100 ms for a line after `before` that ends with the text, and asserts it. The trouble is that WaitForLog calls File.ReadAllLines(Log) directly in both the loop and the assert. If the service has not written its log yet, it throws FileNotFoundException instead of waiting. The SIGTERM test does guard with File.Exists, but it copies the whole loop and the line-skipping by hand. So the same logic exists twice and behaves differently.

I'll move both helpers into Programs, next to ServerCopy and Config, so every test shares them. The obvious option is to keep LogLines returning a count. I'll have it return the lines themselves, an empty array when the file is missing, because the SIGTERM test needs the content to check for "AMOService stopped", and callers that want a position can take .Length. WaitForLog takes the log path, since each test has its own server directory. It builds on that guarded read, so a missing file simply counts as "not yet" and the loop keeps polling. The wait stays at 300 rounds of 100 ms. Because the helper calls Assert.Contains, Programs needs a `using Xunit`.

In this class, every LogLines() call becomes LogLines(Log).Length and every wait passes Log. The restart step still waits for "stopped" and then "started" from the same `before`, so the order of those two lines doesn't matter. In the SIGTERM test, ServerCopy gives each test its own directory and can clear its logs folder, so it probably starts without a log. I'll pass 0 as `before` there and drop its separate count. Its explicit check for "AMOService started" becomes redundant, since the wait already asserts it. The check for "AMOService stopped" can run over all of LogLines(log).

The behaviour these tests must keep is clear. A wait has to survive a log that appears only after the call starts. It must only accept lines written after `before`. It must fail with an xUnit assertion, not an exception, when the text never shows up within the 30 seconds.